The view models and converters no longer build against the reorganised models. AbilityScore now sits as a nested type inside the CharacterSheet class, and Magic is a class rather than a namespace, so importing them as namespaces fails. The zero "no value" marker on the ability-score, race and magic-school enums is now called Unknown instead of None, which matches the weapon damage enum. The characteristic picker and the magic views must compile again and behave exactly as before: flaws and traumas are told apart from skills and talents, race-restricted characteristics are filtered, and the magic-school rows are built.

In this view model, IsSkillOrTalent compares _abilityScoreType with AbilityScoreType.None, because the "none" value marks flaws and traumas. Both characteristic queries drop any characteristic that has an effect whose RequiresRace is not Descent.RaceType.None and whose mask does not cover the current sheet's Descent.Race. The file imports AbilityScoreType with an ordinary using on AmbrosiaCharacterSheets.Core.Models.CharacterSheet.AbilityScore, as if that were a namespace. It is now a nested type, so that using no longer resolves. The None members it relies on are now called Unknown.

The smallest fix is a using static on CharacterSheet.AbilityScore, so the enum names stay unqualified, plus swapping None for Unknown in the three comparisons and in the doc comment. I could write the full nested path at every use instead. The other consumers follow the same using static pattern (on CharacterSheet, CharacterSheet.AbilityScore and Magic), so I keep this file consistent with them. Models is already imported, so Characteristic and Descent keep resolving. The matching edits are needed in the ability-score converter, the sheet view models and both magic view models, where the MagicSchoolType.None checks become Unknown.

The rename only keeps the logic the same if Unknown holds the value None held, probably 0. The race filter ANDs RequiresRace against the race mask, and the school rows test bits in MagicTypeUsed, so a nonzero Unknown would change what gets filtered. I should check the enum definitions. A test should pin down three things: a characteristic whose effect has RequiresRace of Unknown stays available to every race, one that needs a race the character lacks is filtered out, and IsSkillOrTalent is false exactly for Unknown.